The PDF/spreadsheet import window does not build against the current domain model. It refers to a payment-plan file category and a "Commercial" property type, and neither seems to exist under those names. Imported units should compile and work again: attached source documents get a valid file category, and "commercial" rows map to the model's commercial unit type.

Two spots in PdfImportWindow use names the model probably no longer has, or never had. When a source document is copied into a unit, it is tagged PropertyFileCategory.PaymentPlan. When a type string contains "commercial", it maps to PropertyType.Commercial. Several related places are being fixed the same way, and they appear to have drifted from the real model. ProjectStatus.Draft, ProjectOrigin.BrokerImport and some SynchronizationMode values are being changed to Planning, PdfImport, Disabled, CompanyPrivate and Shared. Constructor and method parameter names in the onboarding windows are being renamed too. So I point these two references at the members that likely exist: PropertyFileCategory.Document and PropertyType.CommercialUnit. I need to confirm both against the enum declarations.

I don't want to add a PaymentPlan category to the model just so the import code compiles. That would widen the model for one caller. A generic Document category fits a copied PDF or spreadsheet anyway. The order of the type checks stays as it is, so "townhouse", "villa" and "chalet" still win over "commercial", and anything unmatched falls back to Apartment. A test should check two things. "Commercial space" should map to CommercialUnit. An attached import file should carry the Document category with the same content type and size as before.